Several UI test classes each carry their own private reflection helper for reading a dialog's private controls. In this file that copy only searches the object's own type. Reaching a field declared on a base class, such as the file dialog's internal form or buttons, means passing the declaring type by hand at each call. The copies drift apart, and every new test has to know where each field lives. I want one shared way to read a private field by name that finds it wherever it is declared in the type hierarchy, used the same way by all test classes.

In this test file, a private static `Field<T>(owner, name, declaring = null)` reads a non-public instance field through reflection. It looks on `declaring ?? owner.GetType()`. When the field lives on a base class, the caller has to name that class. The file-dialog helper does exactly that: it passes `typeof(CommonDialog)` to reach "form", and `typeof(FileDialog)` to reach "fileNameComboBox" and "openSaveButton". If someone forgets, `GetField` returns null and the test dies with a NullReferenceException that says nothing about which field was missing.

Other test classes in the project make the same unqualified `Field<T>(dialog, "...")` calls. They probably each carry a near-identical private copy. Some of those copies may lack the declaring-type parameter. So the helper is both duplicated and fragile. The cause is that each copy searches a single type instead of walking the hierarchy.

I plan to move one implementation into `TestEnv`, which already holds the shared test plumbing like `OnDialog`, `Click`, `Find` and `PressOk`. It becomes `internal static T Field<T>(object owner, string name)`. It starts at `owner.GetType()` and walks `BaseType` until it finds a field with that name, using `BindingFlags.NonPublic | BindingFlags.Instance`. If no type declares it, it throws `MissingFieldException` with the owner's type name and the field name. I drop the explicit declaring-type parameter. Keeping it optional would leave two ways to do the same thing, and the walk already covers every case the parameter was used for. The alternative of adding `FlattenHierarchy` does not help here, because that flag only affects static members, and private fields of base types are never returned from a derived type anyway. An explicit loop is the straightforward fix.

One edge case: if a derived class declares a private field with the same name as one on its base, the walk returns the most-derived one first. That matches what the old helper did when no declaring type was given. So existing calls on dialogs behave the same, and the file-dialog calls now find their base-class fields without help. The cast stays a hard `(T)` cast, so a type mismatch still fails loudly. A null `owner` would throw on `GetType()`, as before.

In this file, every `Field<...>` call becomes `TestEnv.Field<...>`. That includes the ones inside `Press(...)` and in the conflict-dialog handler. The three file-dialog calls lose their `typeof` argument. The local helper goes away, and `Press` stays. The other test classes that had their own copy need the same switch and their copies deleted. I'll sweep the project for remaining private `Field<T>` definitions. The `System.Reflection` using in this file may end up unused once the helper is gone, which still needs a look.

The existing tests are the main check: the restore, export and import scenarios and the file-picker flow must still reach the same controls. The file-picker path is the one that really exercises the base-type walk. A small direct test should confirm that asking for a nonexistent field name raises `MissingFieldException` rather than a null reference. Being able to read base-class fields without extra ceremony also makes it cheap to reach controls such as a log window's clear button in new assertions.